Printing the end-of-day report from this screen should produce the shorter, non-full form on the POSX printer and on the network receipt printer. This matches what the payment service already does for PAX terminals, so a daily close gives the same kind of output on every printer.

When App.UsePOSX is set, this handler calls PrinozoPrintService.PosxPrintEndOfDayReport with the report and date range. When App.ReceiptPrinterIpAddress is set, it awaits PrinozoPrintService.PrintEndOfDayReport. Neither call says how much of the report to print. The comment just below already describes the PAX path, where passing false restricts the output to the header and footer. The print service methods are probably gaining a boolean, likely the same printFullReport flag the payment report calls now use in place of isReprint. So these two call sites have to pass it explicitly.

I am passing a literal false positionally at both calls rather than adding a new setting, because this screen always wants the short form. The Elo call stays as it is. I still need to check every other caller of the two end-of-day methods and confirm what false actually omits. A test should confirm that both the POSX call and the network-printer call receive false, and that the date range is unchanged.